Two problems show up in the enrollment enforcement tray client. First, when the header background image or the logo is configured as a base64 string, the image is decoded but can fail later when it is drawn or used, because what it reads from no longer exists. Images given as base64 should display reliably, just like other image sources. Second, when more time has already passed than the status check interval from the server allows, the computed tray timer delay becomes zero or negative. The client should then schedule the next check after a short positive delay instead of using an invalid timer value.

In both base64 branches, for the header background and for the logo, the code builds a MemoryStream from Convert.FromBase64String inside a using block and calls System.Drawing.Image.FromStream on it. GDI+ images loaded this way keep reading from their source stream for as long as the image lives, so disposing the stream when the using block ends leaves HeaderBackgroundImage and LogoImage pointing at a closed stream. Later painting or saving can then fail. The smallest fix is to stop disposing the stream: declare it as a plain local and leave the existing brace block and body unchanged, with a comment explaining why the stream stays open. Another option is to copy the decoded image into a new Bitmap and dispose the stream, which changes more code. Keeping the stream open is cheap, since it only wraps a byte array.

For the timer, Offset is (int)((UserEnrollmentStatusCheckInterval * 60) - Elapsed) * 1000. Fractional seconds are truncated before the multiplication, as the nearby comment explains. Once Elapsed reaches or passes the interval in seconds, the result is zero or negative. Probably the timer type behind TimerTraybarIcon rejects non-positive intervals, or at best fires in a tight loop. Wrapping the expression in Math.Max(1000, ...) keeps the arithmetic and truncation the same but never schedules less than 1000 ms. The same formula appears in both the success branch and the rejected-request branch, so both need the clamp. The log messages then report the clamped value.

Tests should confirm that base64 header and logo images can still be drawn after loading. They should also check that Offset is 1000 when Elapsed equals or exceeds the interval, and unchanged (for example 2699000) in the normal case.